In the board-member (consejero) edit form, a new record is only deleted when the user presses Cancel. If the form is closed any other way, such as the window's close button, an incomplete placeholder record stays in the database. Closing a new record without saving should discard it, just as Cancel does.

When the form opens for a new record, `_esAlta` is true and a row probably already exists under `_linea`. `btnCancelar_Click` calls `ServicioDatosSociales.borrarConsejero` for that row. Nothing else does. Closing through the title bar, Alt+F4, or the owner closing the form skips that path and leaves an orphan row. The save path calls `actualizarConsejero` but never clears `_esAlta`, so the form cannot tell "saved" from "abandoned."

I'll handle this in `OnFormClosing`, since every way of closing goes through it. That is better than adding more button handlers. After `base.OnFormClosing`, if the close wasn't cancelled, `_esAlta` is still set, and `DialogResult` isn't OK, I delete the row. To avoid deleting a record that was just saved, or deleting twice after Cancel, I clear `_esAlta` once the save succeeds and again right after Cancel deletes. The `DialogResult` check covers an OK close even if the flag were left stale. A test should confirm three things: closing a new record with the X removes it, Cancel deletes it only once, and saving then closing keeps it.